The chart-screen tests carry their own reflection helper for reading controls off a chart form. It exists because the shared test field lookup fails on the six chart classes: their controls are declared on the base chart screen, not on the subclass. Two lookups now do the same job in different ways. The shared lookup should find a form's controls, and its private methods, wherever they are declared in the inheritance chain, so that every test can use the same helper.

Right now the shared `Field<T>` helper calls `o.GetType().GetField` with NonPublic, Public and Instance. Reflection does not return private fields declared on a base class, so a field like `dtp_fromdate` on `sales_chart_amount_wise` comes back null when the object is a derived chart form. That is why the chart test has its own `Base<T>`, hard-wired to `typeof(sales_chart_amount_wise)`. `Call` has the same gap for non-public methods declared on a base type.

I'll make both helpers walk up `BaseType` from the runtime type. At each level they query with DeclaredOnly and stop at the first match. That fixes the cause for any derived form, not just the chart family, so the chart test can drop `Base<T>` and its `System.Reflection` using and call `Field<T>` directly. Keeping the chart-specific helper would work, but it ties the test to one base class and leaves two lookups to maintain. Because the walk finds the nearest declaration first, a field that a subclass redeclares under the same name still resolves to the subclass's field. Declared members on ordinary forms resolve the same way as before.

On the edge case: when nothing matches, the loop reaches the type whose `BaseType` is null and dereferences a null `FieldInfo` or `MethodInfo`. That throws a NullReferenceException, much as the old code failed on a miss. The existing chart test already covers the behaviour I care about. It sets `dtp_fromdate`, `dtp_todate`, clicks `button1` and reads `chart1`'s curves through `Field<T>` on each chart subclass, so those lookups must resolve on the base form. Other tests that use `Field` or `Call` should still pass unchanged.